Assigning ActionRule's Command or Predicate fails to compile, or acts on a hidden copy, when the rule is held read-only, for example as an `in` parameter or a readonly field. These setters only write through to the database session, so callers should be able to update a rule's text from read-only references without ceremony.

Today both setters call DbSession!.SetFldValue(ObjId, Fields.Command or Fields.Predicate, ...) with the UTF-16 bytes from Encoding.Unicode. They read DbSession and ObjId but never assign any field of the struct. Because they are not marked readonly, the compiler treats them as possibly mutating. Assigning through a read-only reference is therefore rejected, and calling them on a readonly location can force a defensive copy. Marking each setter `readonly set` tells the compiler what the code already does. I prefer this to making the whole struct readonly, because other members probably do mutate state and would need checking first. Copying to a local at each call site would also work, but it only hides the problem.

This is generated code, so the fix has to live in the generator, and other generated structs with write-through string setters probably need the same treatment. The extra static import of BuiltInValueCalls probably comes from the same generator update; I still need to confirm that something in the file uses it, so it does not raise an unused-using warning. A test should assign Command and Predicate on a rule passed as `in` and read the new values back through the session.